Vertical background scaling in the camera scaler gives the wrong size once the camera is moved off the origin. The background should exactly fill the camera's visible height wherever the camera sits, so levels with a shifted camera still look right.

In `CameraScale`, the `ResizeType.Vertical` branch takes `CameraUpPoint` from `ScreenToWorldPoint` at screen (0, 0, 0). That is the bottom-left corner, not the top. `CameraDownPoint` uses (Screen.width, 0, 0), so both values are the bottom edge's y. `FieldToCameraSize` sums their absolute values. With the camera at y = 0 this happens to give twice the orthographic size, which hides the bug. Once the camera moves vertically, the result no longer matches the view height. The fix is to take the upper point at `Screen.height`, so the two values really are the top and bottom edges. The rest of the branch can stay as it is.

To cover this, I'm extending the level test. It finds the `CameraScale`, switches `BackgroundScaleType` to `Vertical`, moves `Camera.main` to (0, 1, -10), and calls `ScaleBackgroundWithCameraSize()`. It then asserts that the `Background` localScale.y equals 2 * orthographicSize / 16, to three decimal places. At that camera height the view still spans y = 0, so the absolute-value sum equals the true height only when the top point is right. The existing camera and background scale assertions run before this setup, so they are unaffected.